When a page opens a popup, the popup gets its own browser panel. But a page inside that popup panel cannot open further popups of its own, and the panel does not close when its page closes its window. Popup panels should behave like the panel that opened them.

Right now NewWebViewUISpawner handles a popup by creating a "PopupWebView" GameObject under the opener's parent. It adds a VuplexWebView to it, stores that as lastPopupWebView, sets the URL and shows it. The new VuplexWebView never gets a new-browser UI spawner, so nothing handles the popups its page opens or the close requests its page makes. The opener panel works only because setup code calls SetNewBrowserUISpawner on it by hand.

The simplest fix is to give every popup panel its own NewWebViewUISpawner, added on the popup's GameObject, before setting its URL. That makes nested popups recursive. I also want to update the class summary to say so. The test for popups should then call RequestClose on the popup's web view, step the engine, and assert that the popup panel no longer holds a WebViewPrefab and that the web view is disposed. The example's closepopup command can exercise the same path through GetLastPopupWebView.